The SPED Fiscal file generated for a month is missing records that the tax authority's validator requires. Today it writes only the company, participants, invoices with their C190 summaries, the ICMS assessment and the closing counts. It has no accountant record, no units or items, and no item lines on goods receipts. Blocks B, D, G, H, K and 1 are absent altogether. The file should carry these mandatory records, with blocks we hold no data for opened as empty, and every block and block 9 count must stay correct. Without this, the file cannot be validated and sent.

Today btnGerar_Click builds the file in this order: block 0 with 0000, 0001, 0005 and the 0150 participants, then block C, then block E, then block 9. Block C holds the receipts and the non-cancelled issued invoices as C100, each followed by C190 lines built with Acumular and RegistrosC190. The items of each document are read inside the C100 loops, and only to feed those summaries. Each block is closed with FecharBloco. That method apparently writes the 990 count from _linhasBloco and then resets it, while Reg tallies each record type in _contagem for block 9. The layout calls for more than this. It wants the accountant (0100), the units (0190) and items (0200) used in the period, C170 item lines on the receipts, and blocks B, D, G, H, K and 1 all present in order. That is why the validator rejects our file.

The 0190 and 0200 records go in block 0, before any C record is written. So the document items have to be known up front. I plan to load them once, at the start, into dictionaries keyed by document: itensEntrada for receipts and itensSaida for non-cancelled invoices. From those items I collect the distinct product sequences and then fetch each Produto. I could loop over the documents twice instead, but that means querying the items twice. Reusing the dictionaries in the C loops also drops the per-document queries that run there now. The units are the distinct non-empty fk_cod_unidade values of the products found. For 0190 I look up UnidadeMedida and fall back to the code itself when it has no name, since the description field must not be blank. The 0100 fields come from the company record's accountant fields. I still need to confirm that those accountant fields exist on the company entity.

For blocks we keep no data for, I will add a small helper, BlocoSemDados. It writes X001 with IND_MOV 1 and then closes the block with FecharBloco. Because it goes through Reg and FecharBloco, the 990 counts and the 9900 entries stay consistent without any extra bookkeeping. B goes after block 0, D after C, and G, H and K after E. Block 1 is different: its 1010 record must be present, and all of its obligations get answered N.

There are edge cases. A receipt item may point at no product, or at one the lookup did not find. In that case C170 falls back to the item's own cod_produto and fk_cod_unidade, so the line is still written. The item quantity is formatted with pt-BR separators, like the V helper. The CST and CFOP reuse the same entrada-or-default choice as the C190 accumulation. That keeps the C170 lines and their C190 summary in agreement. Cancelled invoices are left out of itensSaida. The existing invoice loop probably skips them before it reads items, but I need to check that, since indexing the dictionary for a cancelled note would throw. I am writing C170 for receipts only, because for our own issued invoices the layout doesn't ask for it.

The class summary comment also has to be updated so it lists the new records and blocks.

A test should generate a month with one receipt and one product, then check several things. The block letters must appear in the order 0BCDEGHK19. The empty blocks must open with 001|1. The output must contain 0100, a 0190 for UN, a 0200 for the product, a C170 line with its quantity, value and unit, and the all-N 1010. Every X990 must equal its block's line count, there must be one 9900 per record type with the right count, and 9999 must equal the total number of lines.